When the player lets go of a steering button, the character's sideways steering drops to zero at once instead of easing back to centre as intended. Also, the swim ring thrown off the character is probably not visible or active after being spawned. Both should behave properly.

In the branch where steering decays with no input, the sign checks are right but the clamp ranges are swapped. When m_horizontal is negative, I add Time.deltaTime * 3 and clamp to 0..1, so any negative value snaps straight to 0. When it is positive, I subtract and clamp to -1..0, which snaps it to 0 as well. Each side needs to clamp within its own sign: -1..0 while rising from negative, 0..1 while falling from positive. Then the value moves toward zero at the same rate and stops at zero without overshooting. Timing-based tests that tap left and right will see different sideways travel, so their hold durations and expected scores need another look.

When the ring is thrown, I reset the Swimring's local transform and Instantiate a copy. The source is probably inactive while attached to the character, so the copy starts inactive too, and the Rigidbody force does nothing visible. Activating the copy recursively right after Instantiate fixes this without touching the source ring. A test should check that the spawned ring is active and moving.